Test code that needs the test database's location can only get it by running SQL through the existing Sql helper, because the path is worked out inside that helper. Upcoming catalog admin tests need to reach the database file directly, so its location should be available to any test.

Right now Sql walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory that holds lorvanex.sh. It then joins that directory with run/test-site/App_Data/lorvanex.db and opens a SqliteConnection on the result. That lookup is private to the method. Any other test that wants the file itself, rather than a single scalar from a query, would have to copy the loop, and the copies could drift apart.

I'll move the walk-up and the path join into a public static DatabasePath property on the same class and have Sql build its connection string from it. Nothing else in Sql changes, including the Default Timeout=30 setting. I'm keeping it a property that recomputes on every call rather than caching it, because it's cheap and that matches how Sql behaves today. One edge case stays as it is: if lorvanex.sh never turns up, the loop keeps climbing until Path.GetDirectoryName hands back null. A test should check that Sql still works and that DatabasePath names the file the site is served from.